UI tests need to click a particular cell of a list, but the only existing test that does this computes x offsets from hard-coded column widths. With new list forms arriving that also need cell clicks, a shared helper that clicks a given row and column, following the list's real column widths, is wanted in the test support code.

Right now one test fakes a click by getting the non-public OnMouseClick from Control through reflection and calling it with a MouseEventArgs. Its x coordinate is written out by hand as summed widths (40 + 80 + 80 + 80 + 5), and its y is the row's Bounds.Top + 2. That breaks as soon as a column width changes, and every new list form that needs a cell click would have to repeat the arithmetic. The new My Software form is likely one of those, so I'm moving the reflection call into TrayApp as ClickCell(list, row, column).

The x coordinate should come from summing list.Columns[i].Width over all columns before the target one, plus a small inset of 2 so the point lands just inside the cell. The y coordinate stays at the row's top plus 2. I'm taking ListView instead of ObjectListView so the helper works with any list. The existing test's two clicks become ClickCell(list, 1, 4) and ClickCell(list, 1, 1). Its assertion, that only the "4:b" click registers, has to keep passing without changes.